In the area screen, selecting an already stored point with SetPoint and then entering a new point with AddPoint should leave the stored point exactly as it was and append the new one. Otherwise the area's corner list, and the area computed from it, would be wrong.

vdGCArea keeps its corners as a list that AreaPointsToArray returns as [lat, lon, legtype] triples. A point enters it from SourcePoint, given as [lon, lat, h], through AddPoint, and SetPoint(i) takes a stored corner back up. My suspicion is that after SetPoint the screen still regards that corner as the one being edited. A following AddPoint might then overwrite or shift it instead of appending. I still need to check how SetPoint and AddPoint share that state before I decide what to change. Whatever the fix is, it must not break the ordinary case of adding points in a row.

The test builds the case directly. It adds 4E 52N, takes it up with SetPoint(0), sets 5E 53N and adds it. It then asserts that the list is exactly 52, 4, 100, 53, 5, 100. That checks three things: the first corner is unchanged, the new corner comes second, and both keep the default leg type 100. I use a fresh vdGCArea(false) so no earlier state can affect the result.